Several map-handling methods in the hexagon tilemap code wrap values in casts that are probably redundant. Config lookups through `surfaceconfig` and `baseconfig` are cast to `RawDataDictionary<...>`, and fog asset references are cast to `IRef` before `Retain`/`Release`. Sibling code across the actor, action and Lua systems has the same kind of noise. This clutter makes the lookups harder to read and hides what the real declared types are. Please remove the redundant casts so the code reads directly. Runtime behaviour must not change: painting, removing and moving must work exactly as before.

Today every place that needs a surface entry in the tilemap class casts the config before calling `Get`. That covers adding a cell, painting a batch, removing a cell and removing a batch. The cast is `((RawDataDictionary<int, secretscentsurfaceconfig>)surfaceconfig).Get(configid)`, or the same with `cellAttr.ID`. The movement path does the same thing with `baseconfig` to read entry 1 for `entity_move_speed`. The fog object code casts each entry of `m_FogObjectAssetBundleUsage`, and the new asset reference, to `IRef` before releasing or retaining it. The casts appear to be redundant with what the fields already are.

My plan is to call the members directly on the variables: `surfaceconfig.Get(...)`, `baseconfig.Get(1)`, `assetBundleUsage.Release()` and `newAssetRef.Retain()`. I won't introduce helper accessors or change any field types. The aim is readability with no semantic change, and a wrapper would only add a new name for the same call. The same cleanup is going into neighbouring files. Examples include the `ExternalBehavior` assignment, the `(int)i` map inserts, the `(IDisposable)_luaRefTable` disposals and the `(int) 0` comparisons. So the tilemap file should follow the same style.

Dropping a cast is only behaviour-neutral if the declared type resolves to the same member, so I need to check two things. First, I have to confirm the declared types of `surfaceconfig` and `baseconfig` expose a `Get` that binds to the same implementation. If the declared type has its own `Get`, or `RawDataDictionary` hides one with `new`, overload resolution could pick a different method. Second, for the fog references I need to confirm that `Retain` and `Release` are reachable without the interface cast. If `IRef` is implemented explicitly, the uncast call won't compile. If the element type has a separate public method with the same name, that method would run instead of the interface one. Any of these would quietly break reference counting or config lookups. I must resolve them against the actual declarations rather than assume.

For verification, the project must build cleanly first. A test should then pin down that painting and removing cells, both single and batched, still pass the same `barrier` and `allowPass` values into `AddMapData` and `RemoveMapData`. It should also confirm that a missing config id still yields null and skips that step. Fog asset reference counts should stay balanced across retain and release cycles. Finally, role movement should still take its speed from base config entry 1.